When the library is loaded in a page's head and a slow script follows it, the off-screen focus target can fail to appear, because it is added before the body exists. It should be added reliably once the body is available, and a test should confirm this.

CreateOtherFocus runs from the static initializer. It queues, through Await, the appending of the OtherFocus div to Document.Body, so the body is not touched synchronously. The queued step does not wait for anything, though. If the library sits in the head and a slow script delays parsing, that step can run while Document.Body is still null, and the focus target is never created. I want the Await chain to wait for Document.Body != null before the AddDx step runs. That keeps the existing deferred pattern and adds the missing precondition, rather than hooking a separate document-ready event. The initializer still returns true, because OthrFocsCrtd is false while it runs.

For the test I am extending the existing iframe check on item.html, the page under /pages/. After the BaseName/KeyPrefix assertion, I poll with WaitDx, up to 1000, until getElementById('OtherFocus') in the frame's document is non-null. Then I assert that it exists, and only after that remove the frame and resume the engine. The fixture page probably needs the head-plus-slow-script setup the assertion message describes, and that still needs a look.